Activities read from the shipped config sheets can lose the start time given in their sheet row. An activity like row 201 (2026-01-01 to 2030-12-31) has empty extra-time fields, and those empties should never replace the row's own start. A regression test is wanted that reads the real sheets into a clean environment and confirms the activity keeps its full span.

This is test-only work: no code file changes alongside it, so I am pinning behaviour rather than changing the table reader. The point is that an ActVo read from ActConfigTable keeps the start time from its sheet row even when its extra-time columns are empty. Comparing absolute timestamps would tie the test to timezone or epoch handling. So I assert that EndTime minus StartTime equals the seconds between 2026-01-01 and 2030-12-31. If an empty extra time overwrote the start with zero or some other value, that difference would be wrong.

Reading the tables needs a configured engine. I am adding a helper that resets EngineLoop and configures it with the repo data found by FindRepoData. It uses a brand-new temporary persistent folder, with StreamingAssets under it, and wires ResourceManager.MultiPackagePathFunction to MultiPackageFileManager.AddFile. Cached files from earlier runs then cannot mask the result. The folder is deleted in a finally block, so a failing assertion still cleans up.